Importing a serial-type database (.irdb) from the module's import menu has no test. The risky case is when a file holds a type whose name matches one already in the library but whose settings differ. The user is then asked what to do, and the default answer should keep both. After the import, the library type must stay as it was, the imported one must appear as a separate "User Version", and any types that are new must simply be added. All of this must also be written to the user database. I want a test for this path so it does not quietly break.

The existing tests in this class build serial types in memory, add them with AddToDatabase, drive the UI through Run and ProgramRun, and then check Type(...) lookups and the contents of UserDatabase. The import path goes from importIrdbToolStripMenuItem_Click through a file-open dialog, and for a name clash it also opens FormDuplicateSerialType. Nothing exercises that path. So a regression in merging, in renaming the clashing type, or in persisting the result would go unnoticed.

To set up a real clash, I add two amplifiers to the database: "AMP-DUP" at baud rate 5 and "AMP-NEW" at 4. I write them to a temporary .irdb with SerialLibrary.SaveIRDB and then remove the brand from mSerialBrands. After that I register a different "AMP-DUP" at baud rate 4 as the library type, which gives the same name with different content. Baud rate is the simplest field that tells the two apart afterwards. The three amplifiers are built the same way, so a small private helper that sets the name, RS232 carrier, counts and baud rate keeps the test short.

In the UI script, the handler for FormDuplicateSerialType has to be registered before the generic Form handler. The file dialog is the generic Form, and that handler would probably also match the question form. The question handler checks that lblQuestion names "AMP-DUP" together with the brand, and that rdbKeepBoth is checked by default. Then it presses btnOK. The dialog handler puts the path into the editable combo box and presses Open. I delete the temporary file in a finally block so a failure does not leave it behind.

The assertions fix the outcome. Type("AMP-DUP") must be the very same library instance, checked with Assert.Same and not just by equality. "AMP-DUP User Version" must carry baud rate 5, and "AMP-NEW" must arrive with baud rate 4. The user database file must contain a SETUP line for the renamed type, which shows that the merge is saved and not only held in memory. No production code should need to change unless this test shows the behaviour differs.